The ribbon's font button in MainForm's file group does nothing to the text being edited. Choosing a font name in the ribbon and pressing that button should give the selected text in the active rich-text editor that font, keeping its size and style.

RecordForms already holds the shared helpers that MainForm's handlers call: Load, Save, LinkFile, InsertPicture, ExportPdf and CheckSpelling. Nothing there yet applies a font. MainForm's barButtonItem20 handler wants to pass the editor that richEditBarController1 points at, along with changeFontNameItem5.EditValue. A bar item's EditValue is an object and may be null. So I need a helper that takes the editor, the name and an optional size as objects. A null value should mean "keep what the selection has." I take the current font from editor.SelectionFont, falling back to editor.Font. I probably need that fallback because a mixed selection can report no single font.

I build a new Font from the chosen name, or the current family name when the name is null. The size works the same way, through Convert.ToSingle. I keep the current Style, so bold and italic survive. I convert with Convert rather than casts because the edit values may come back boxed as other numeric types. The size parameter lets a size combo reuse the helper later, even though the handler passes null for now. A test should select text, set a name, and check that SelectionFont changes family while its size and style stay the same.